When the downloader finishes, it leaves the single-instance mutex owned by a process that is gone. This happens on every path: an ordinary run, an early exit because this isn't the active screen saver, the user answering No on the uninstall prompt, or a failure. A second instance that is waiting, typically an /uninstall run, then receives an abandoned mutex instead of a clean hand-off. The mutex should be released properly every time a run that owns it ends. The existing exit codes must stay the same: 0 for normal, 1 for another copy running, 2 for failure.

Once fMutex tells Main that it owns the mutex, it goes straight into the real work. It enables visual styles, checks the SCRNSAVE.EXE value under Control Panel\Desktop, shows the delete-photos prompt when uninstalling, and then builds a RepositoryManager and a BitsManager to either run ExecuteWhatever or call Uninstall and DestroyAllData. Nothing on any of those paths calls ReleaseMutex. Ownership therefore ends only when the handle is closed, probably by an enclosing using on mtx, or when the process exits. To the OS that is an abandoned mutex.

That matters because another instance can be blocked waiting on the same mutex, most likely an /uninstall started while the screen saver run is still going. When it finally acquires the mutex, the wait reports abandonment, which in .NET surfaces as an AbandonedMutexException rather than a normal acquisition. The run that should proceed cleanly gets an exception as its first experience of the lock instead.

I could teach the waiting side to catch and accept the abandoned case, but that treats a symptom and still tells every waiter that the previous owner died. I could also put ReleaseMutex before each return, but there are several: the null registry key, the wrong screen saver, the No answer, the failure path returning 2, and the normal fall-through. Any path added later would be easy to miss. The cleanest fix is to wrap everything after the ownership check in a try/finally whose finally calls mtx.ReleaseMutex(). The existing try/catch that traces the exception and returns 2 moves inside that outer try unchanged, so the exit codes keep their meaning. The release runs before control leaves the block where the handle is closed, and that ordering is the whole point.

A few edge cases need care. The `return 1` when fMutex is false stays before the new try, because we don't own the mutex then and ReleaseMutex would throw. ReleaseMutex has to be called by the owning thread, and Main acquires and releases on the same thread, so that holds. An exception thrown outside the inner catch, for instance from the registry read or Application setup, now still releases the mutex on its way out, where before it simply abandoned it. The cost of the restructuring is one more level of indentation over the whole body.

This pairs with uninstall becoming more tolerant elsewhere. Cancelling a BITS job that no longer exists (BG_E_NOT_FOUND) now just drops the stored record instead of throwing, so an /uninstall that gets the mutex cleanly after a finished run can also cope with a job that has already gone away. I still need to look at how mtx is created and disposed to confirm the finally really runs before the handle is closed. I also want to check whether the waiting side does anything special with abandonment that can now be simplified.

A test should pin down that a second process waiting on the mutex acquires it normally after the first exits. That should hold for the normal run, the early returns (not the configured screen saver, No on the prompt), and the failure path that returns 2. The exit codes 0, 1 and 2 should be unchanged.